The chunk generation code has built up small bits of noise that make it harder to read. There are casts the compiler already does on its own, locals that are assigned once and then returned straight away, and an alias for a constant that is used in only one expression. I want this tidied so each method states its intent directly. The generated world must not change at all. Tree choice, tree rotation, tree placement noise and biome layout must come out exactly as they do now for the same coordinates, because saved seeds and expected layouts depend on them.

In `GetTree` the seed for `System.Random` comes from `Mathf.Sin((float)(x * 31 + z))`. `Mathf.Sin` takes a float and the argument is an int expression, so that explicit cast adds nothing. The rotation is `(float)(rand.Next() / 360)`. There the cast wraps a result that is already an integer division, and `Transform.Rotate(Vector3, float)` would convert the int anyway. `GetTreePositionNoise` stores its result in `noiseVal` only to return it. The biome-gathering method copies `ChunkConstants.chunkwidth` into `offset` for one expression. The biome factory builds `biome` and returns it on the next line. None of these affect behaviour. They are just extra things to read.

The main risk is changing a number by accident. For the sine I drop the cast and pass the int sum directly. The implicit int-to-float conversion is the same conversion the cast did, and it happens at the same point, before the sine. For the rotation I keep the integer division exactly as the existing comment describes, so the angle stays a whole number of degrees. I only drop the outer float cast. I need the argument to still bind to the `Rotate(Vector3, float)` overload. An int second argument does that, and no other two-argument overload would fit better. I deliberately do not "fix" the division to floating point, because that would rotate every tree differently.

The biome method only swaps the local for `ChunkConstants.chunkwidth - 1` in both components of the last block, so the bounds are identical. The same style of cleanup fits the neighbouring files. The mesh colour loop can pass a new green `Color` straight to `meshBuilder.AddColor` without filling a throwaway array, as long as it still iterates `vertices.Length` times. The non-auto-generate loading loop can use `generationRadius` directly instead of copying it into `radius`. Both keep the same iteration counts.

A test should pin the outputs for a handful of fixed coordinates, including negative x and z. It should check the tree prefab chosen and its rotation angle, `GetTreePositionNoise` values, the biome dictionary keys and their variation offsets, and the number of colours added per mesh. Those values should match before and after the change.